A single transient network failure when calling the VNPT e-invoice service makes the call fail immediately, even for read-only operations that could harmlessly be repeated. Such calls should tolerate one brief network glitch before reporting "NetworkError". Calls that change data on the portal must not be repeated.

Right now `Call` builds the SOAP request, and when sending fails at the network level it records `errorCode = "NetworkError"` and the exception message. It then throws `EInvoiceProviderException` with no further attempt. That is the right behaviour for operations that change data on the portal, since repeating them could publish or cancel something twice. It is needlessly fragile for lookups and downloads. I'll add an optional `idempotent` parameter that defaults to false, so every existing caller keeps today's behaviour. In that network catch branch, an idempotent call calls itself once more with `idempotent` set to false. Because that flag goes down as false, recursion stops at one retry, and a second failure throws the usual exception.

The XML parse branch and other catch blocks stay unchanged, because a malformed response is not a transport glitch. The retry goes through `Call` in full again, so any per-call logging tied to `eInvoiceId` probably runs twice, and I need to check that this is acceptable. I also need to find the read-only callers in the other service code and pass `idempotent: true` there. Tests should pin down three things. One failure followed by success returns the response. Two failures throw "NetworkError". A non-idempotent call is attempted only once.